The static constructor for the PKIX timestamp OID values calls `Asn1Oid.axl()` before building each identifier. That name says nothing about its purpose, and the matching hooks across the library use similar opaque names. Each call site should use a descriptive name so readers can tell what it does.

Today the `EPKIXTSPValues` static constructor pairs each `new Asn1Oid(...)` with a preceding `Asn1Oid.axl()` call. This covers three identifiers: `CtTstInfoOid`, `RaldeviaTsReqexOid` and `TsPolicyOid`. Its comment points back to the PKCS #12 table for the same convention, and that comment repeats the opaque name. The same kind of empty static hook appears elsewhere under different cryptic names, such as `BaseASNWrapper.jvl()`, `Saver.nnc()` and runtime methods like `avh()` and `axo()`. One of them already carries the summary "Runs the static initialisation of the class." Because that is what they do, I'm renaming them all to `InitializeStatics()`.

In this file the work is a call-site rename at all three places plus the comment wording. The one-to-one pairing with each construction and the order of the three fields stay exactly as they are. `EPkcs12Values` gets the same treatment. I'm keeping the per-identifier calls rather than collapsing them into a single call, because the PKCS #12 comment describes that pairing as a convention to preserve. Other callers of the old names probably still need a look. A build confirms nothing stale remains, and a test should check that the three OIDs still come out with the same values.